The DorvoRix plugin code has leftover clutter that produces compiler warnings and distracts readers. The info page reads a UI URL into a variable that is never used, and it pulls in a namespace only for that. This is dead code and should go, with no change to behaviour.

In the page's load logic, the code reads the user's profile language, sets the UI culture, and then assigns Settings.Instance.UIUrl to a local uiUrl. That local is never read afterwards. The master page comes from Paths.ToShellResource, not from that URL. The only reason the EPiServer.Configuration using is there is to reach Settings, so once the local goes, the import can go too. I could keep the read in case someone wants the URL later, but an unused local just causes a warning. If it is needed again it is easy to bring back. Reading Settings.Instance probably has no side effect the page relies on, but I should confirm that when I remove it.

The same cleanup is happening in the sibling files: a pointless string.Format on a constant menu URL, an identity Select on the data store items, and stray double semicolons in the script builder. None of these should change output. The check is that the project builds without those warnings. The info page should still render inside the shell master page in the user's language, the menu URL should stay the same, and the generated selector array should stay the same.